When a stat is marked as one where lower is better, its value is always coloured as bad, even when it is zero or negative. Such values should show as good when they are at most zero, so players can read the colouring correctly for that kind of stat.

Today GetValueGoodBad computes isGood as isPositiveGood && (value >= 0). When isPositiveGood is false, the whole expression is false, so every value is tagged bad through Tag.GoodBad. The doc comment even says so. For a stat where a reduction is desirable, a negative value such as -25 shows as bad, which is the opposite of what it means. The flag is effectively ignored in the false case.

I want the flag to pick the direction. Positive-good keeps value >= 0. Negative-good uses value <= 0. Zero counts as good in both branches, which matches the existing treatment of 0 as good, and a ternary keeps the two directions symmetrical. The summary comment needs rewriting to describe the new rule. Callers that pass false will now see different colours, so they are probably worth a look.

A test should check both flags at -25, 0 and a positive value, with zero good either way.